Closing SIEMI through Beenden while a report in Rapporte bearbeiten has unsaved changes asks whether to save more than once. Answering Nein should close the program after a single question. Abbrechen should keep everything open, including the session.

Today FunkStop asks the save question whenever BtnNeuSave is enabled, its caption is "&Speichern" and strMode is not empty. Yes returns the negation of DatenSpeichern. No falls through and returns False. In both cases the form stays in entry mode. A later closing pass, probably the child's own FormClosing after the main window's handler already asked, meets the same state and asks again. The fix is to leave entry mode once the user has decided. Save failure and Cancel still return True at once. A successful save or No calls SeiteFrei before returning False, so the condition no longer holds on the next call. I rely on SeiteFrei resetting strMode or the button, and that still needs a check.

The main window's FormClosing should also exit early when e.Cancel is already set, so a child's cancel doesn't save registry data or end the login. A test should press Beenden with Abbrechen: one question, report open, mLogin row kept. Then Nein: one more question, main form disposed, mLogin emptied.